The shell view model that handles switching between the main tabs (takeaway, dine-in, reservations, orders, messages, members) no longer builds. The shared view-state, checkout-source and member-permission enums it relies on have had their members renamed, and one namespace it imports is gone. The file needs to compile against the current definitions again, with no change in behaviour. Each tab must still record the same screen, takeaway must still be tagged as the takeaway checkout source, and handing over to another user must still require the handover permission. Otherwise shortcut routing and checkout labelling elsewhere would disagree with this file.

This view model does three things against shared enums. It gates the tab switch on `UserService.OperatePermitCheck(MemberFeatureType.PermitHandOver)`. In the takeaway path it sets `SystemValue.CheckoutSource = CheckoutEnum.TakeAway`. And it maps the Chinese tab name to a `CurrentView` value: `Takeaway`, `SnackMain` or `Hall` for dine-in depending on the user type, `Predetermine`, `OrderMgt`, `Message`, `Member`, with `Default` as the fallthrough. Those members have been renamed in the enum definitions, so none of these references resolve. The `LorveZo.SqlServiceHelper.DAL` import also has to go, probably because that namespace no longer exists or nothing here uses it.

This is a rename, not a redesign, so I only re-point each reference to its new member and keep the mapping logic exactly as it is. The takeaway tab becomes `TakeawayView`. Dine-in becomes `SnackMainView` for snack users and `HallMainView` for hall users. The rest become `ReservateView`, `OrderMgtView`, `MsgCenterView` and `MemberView`, and the fallthrough becomes `Other`. The checkout source becomes `CheckoutEnum.Takeaway`.

Consistency with the other files matters more than the names themselves. The shortcut-key router compares against `SnackMainView`, where it used to use `QuickMenu`, and against `TakeawayView`. The post-login code now assigns `SnackMainView` or `HallMainView`. So writing the same members here keeps shortcut routing working after a tab switch. The checkout-name switch elsewhere now matches `CheckoutEnum.Takeaway` to produce "外卖", which this file's assignment has to feed.

The permission is the part I need to check hardest. The member the check now uses is called `jb`, and it is unclear what that name stands for. Before relying on it, I need to confirm in the enum definition that it is the handover permission. Otherwise the gate around the delegate would check the wrong right, and the comments about waiting for a user "with the right" would no longer hold.

For edge cases, a dine-in user who is neither a snack user nor a hall user still falls through to the default, now `Other`. So do back office, queue, handover and marketing. I need to confirm that nothing still compares against a separate "default" member.

A test should pin down the name-to-view mapping for every tab. It should cover both dine-in user types and show that an unknown name lands on `Other`. It should check that the takeaway path sets the checkout source to `Takeaway`. And it should check that a user without the handover permission does not switch tabs until the login dialog raises `Evt_Refresh`.